The fade and back-key calls in the battle wave intro sequence use names that no longer match the rest of the codebase. Many aliases like SetLoadingEnabled, HasInstance, FadeToBlackLong and SetBackKeyLockState are scattered across files. The battle sequence should use the same ScreenManager and InputManager calls as everything else, so that the fade and input-lock behaviour is consistent and easier to follow.

This sequence step does several things. It turns off the loading/fade flag with SetLoadingEnabled(false) and checks HasInstance(). When an instance exists it clears IsWaiting and calls FadeToBlackLong with the callback scope's SetWaitTrue01. Otherwise IsWaiting stays true. On completion it closes the menu and calls SetBackKeyLockState(false) before Complete(). The other BattleManager intro paths, UnitySceneManager, FriendListMenu and the rest are being moved onto one vocabulary: the FadeEnabled property, IsHaveInstance, FadeOut/FadeIn and BackKeyEventLock. This file should match them.

I am keeping the control flow exactly as it is. IsWaiting is set true, then cleared only inside the instance check, and the menu is closed and the back key unlocked before Complete(). Only the called names change. FadeToBlackLong becomes FadeOut, the same mapping the sibling wave-zero path uses. I still need to check that FadeOut keeps the duration the long variant had.

Other callers of the old names probably exist in files I am not touching now. They must be renamed too, or the build breaks.

A test should cover two things. With no ScreenManager instance, IsWaiting stays true. With an instance, SetWaitTrue01 runs after the fade.